After a hull's edges get their border type, the code resets the type for the next hull through an if/else whose two branches do exactly the same thing. Readers wonder whether one branch is a bug. The intent should be stated plainly, with the classification result unchanged.

Right now, once a hull's edges have their BorderType set and SetTriangleConnectionInfo called, borderType is updated for the next pass. The test is whether it equals NeighbourEdge.BorderTypeDefinition.OuterBorderEdge, but both branches assign InnerBorderEdge. So the condition has no effect. Probably the intent is that only the first hull gets the starting type (likely the outer border) and every later hull is an inner border. The duplicated branch reads like a half-finished toggle, and that is the confusion I want to remove.

I considered turning it into a real toggle between outer and inner. That would change how later hulls are classified, and nothing suggests a hull nested in an inner border should count as outer again, so I won't. A single unconditional assignment keeps the current behaviour exactly. A test should confirm that the first hull's edges keep the initial type and that the second and any later hulls all come out as InnerBorderEdge, the same as before.